If a show is written to XML with an encoding name the system does not recognize, the outcome is not defined. The save should fall back to UTF-8 so the file can still be read back with its content intact. A bad encoding setting should never cost a user their show.

XmlIO.WriteShowToXmlFile takes the show, a path and an encoding name. Nothing pins down what happens when that name is unknown. Probably the name goes straight to an encoding lookup, which throws for something like "no-such-encoding", so the write fails and nothing is saved. The encoding name likely comes from configuration or a setting, so a typo should not break saving. Falling back to UTF-8 is the right default: it is what XML readers assume when nothing else is said, and ReadShowFromXmlFile should handle it without extra hints. I will check that the written XML declaration names the encoding actually used and not the unknown one. Otherwise a reader that trusts the declaration could fail.

The test builds a Show with a known Comment and writes it with "no-such-encoding" to a path in the test directory. It reads the file back through ReadShowFromXmlFile, with the out parameter idsCreated, and asserts that the comment survives the round trip. That covers both halves: the write does not throw, and the result can be read back.